In the SVG editor's tool bar, clicking a drawing-tool toggle button only changes how that button looks. The view model's selected tool never changes, and its next update resets the button. Clicking a tool should actually select it, and the buttons should show the real selection.

CreateButton builds an ImageToggleButton whose Checked state mirrors the view model's flag for that tool through a one-way binding. The click handler only inverts button.Checked. Nothing goes back to the view model, so the chosen tool is never selected and the next change notification overwrites the button. One option is to make the bindings two-way. But each binding probably mirrors a per-tool flag, and toggling those independently would not give a single exclusive selection. A cleaner fix is to set ViewModel.SelectedTool = tool on click. Because the click has already flipped Checked, the handler flips it back and lets the binding set the real state. The handler has to check for a null ViewModel.

PaintBucket and Scissors have no binding. With this change their buttons are never shown checked, though clicking them still sets SelectedTool, so the doc comment needs updating. A test should show that clicking a bound tool makes it the selected tool and checks only its button, and that clicking with no view model does not throw.